The parameter of `GameCanvas.DisableAllRenderer` is named in a way that contradicts what it does: passing true hides every renderer and GUI texture. A comment has to warn readers about this. The parameter's name should state its real meaning so callers are not misled.

`DisableAllRenderer` takes a bool called `enable`, but it sets `r.enabled = !enable` on every renderer it finds through `Resources.FindObjectsOfTypeAll`, and it does the same in the second loop for the GUI textures. Passing true therefore turns everything off. The existing comment admits the name is backwards. Renaming the parameter to `disable` makes the name, the method name and the behaviour agree, and the comment no longer needs its "despite the name" caveat.

Flipping the logic to match the old name would instead change behaviour for every caller, and callers probably depend on true meaning hide. A rename of a positional parameter does not change what existing calls do. I still need to check for named-argument calls such as `enable:` in other files and for overrides of this virtual method, because those would break or would keep the misleading name. A test should confirm that true leaves all renderers and GUI textures disabled and false re-enables them.